Our Unity scripts are cluttered with redundant noise: fully-qualified type names where a short name resolves, casts the compiler already applies, multiplications by one, and a stray semicolon after a loop. This makes the code harder to read. Clean it up without changing any behaviour.

In TutorialRoutines, the keyboardTutorials field and its initializer in Start spell out System.Collections.IEnumerator. The short IEnumerator resolves to the same type, probably through an existing using directive, which I still need to confirm before dropping the namespace. The loop waiting on boomerangManager.ReachedMaximumCharge() ends with a semicolon after its closing brace. That is an empty statement: it does nothing, but it looks like a typo.

The sibling scripts have the same kind of noise, so I'm clearing it everywhere at once. That covers the (float) casts before division by a float literal or by Targets.Count, and the (GameObject) and "as" casts on generic Instantiate. It also covers the Vector2-to-Vector3 and Vector3-to-Vector2 casts that Unity converts implicitly, and the multiplications by 1. Each has to be checked for identical semantics. One example is i / 20f, which still promotes i to float. Another is the Vector3 to Vector2 conversion, which still drops z. There is no behaviour to test beyond everything compiling and running as it did before.